Sector data from the server now carries the id of a sector's home faction, but the client's sector model drops it, so the galaxy map and sector UI cannot tell which faction a sector belongs to when no faction currently controls it. The client should keep that value when it loads sectors. Separately, when the skill-training, skill-completion or weapon-group requests get an empty body back, callers get null instead of a result with an error message, and the UI then crashes. They should always get a usable result.

The sector DTO in this network class holds `controllingFaction` as a nullable int, and the mapping into the client-side sector object copies each field across by hand. The server now sends a home faction id as well, so I need a matching nullable `homeFactionId` on the DTO and must copy it in the same mapping, next to `controllingFaction`. Nullable fits because many sectors probably have no home faction. I still need to check that JsonUtility actually fills nullable ints, since it may skip them just as it may skip `controllingFaction`. The consumer side also needs a look: the target sector type probably needs the new field too, and the map code that should use it may change elsewhere.

For the three skill and weapon-group calls, each one runs `JsonUtility.FromJson<T>` inside a try and returns a fallback object only from the catch. FromJson on an empty or whitespace body can return null without throwing, so the caller gets null and fails when it reads `error`. The narrowest fix is to use `??` right after the parse and return the same result type with `error` set to `req.error` or, if that is null, "Leere Antwort". That keeps the existing "Unbekannter Fehler" path for real parse exceptions and lets the user tell the two cases apart. Checking `req.result` before parsing would also work, but some error responses may carry JSON bodies that the UI wants to read.

Tests should cover three cases: an empty response body on each of the three calls gives a non-null result with an error set, a normal body still parses unchanged, and a sector payload with and without a home faction maps to the right value or to null.